TextSprite exposes its text colour through a property called BackBrush, and the name reads like a background colour. Every caller that sets a colour is misleading to anyone reading it. The property should be named for what it does, with every caller updated.

Right now TextSprite has an internal BackBrush property backed by a backBrush field. Its setter calls ReDraw, and TextRender passes it to FormattedText as the foreground brush. So the brush is the fill colour of the glyphs, and nothing draws a background. The XML doc already says 文字の色 (text colour), and there is a comment in TextRender explaining that it is not a background. That comment only exists because the name is wrong. I'll rename the field and property to textBrush/TextBrush and drop the comment. I won't keep BackBrush as an alias, because it is internal and a second name would keep the confusion alive.

Since the property is internal, every use is inside this assembly. That covers the credits panel here, the scrolling text scenes, the menu scenes, including the SelectChange lambdas that swap LightCoral and Aqua, the miss, game-over and stage-clear sprites, and the status sprite. All of them need the new name, or the build breaks. A check should confirm that nothing renders differently: the colours stay the same and only the name changes.